After switching the device to any non-DTU mode and then back to DTU mode, the DTU serial number field, its copy button, the station timeout box and their labels stay hidden. The user can no longer see or copy the DTU serial without restarting. Choosing DTU mode should show those controls again, just as choosing other modes hides them.

Today comboBox_MODE_SelectedIndexChanged hides the serial-number controls and widens the combo box whenever the selected index is not devMode.DTU. Its else branch is empty, so nothing ever makes them visible again. Its own comment admits that choosing DTU does not show them. The existing J25 test gets around this. It forces textBox_dtuId and button_cpId visible by hand before switching modes, so it only proves the hiding half. I'll fill the else branch to set textBox_dtuId, textBox_staOuttime, label12, label13 and button_cpId visible, mirroring the controls the other branch hides, and fix the comment to match. The combo box width only changes in the hiding branch. I'm not touching sizing here, though restoring the narrower width on DTU probably deserves a look.

The test should stop poking Visible directly. It should select "DTU模式" by item text, assert all five controls are shown, and click the copy button for real instead of invoking the handler. It should also check the clipboard text and the success message, then select "MQTT网关模式" and assert all five are hidden. That pins down both directions through the real event path.